The DaliBuster2 code is full of casts and boolean expressions that do nothing. Examples include casting a value to the type it already has, wrapping an already-double expression in (double), casting integer literals, and writing `flag == true ? true : false`. This noise makes the waveform-building and register-writing code harder to read and review, and it triggers redundant-cast warnings. I'd like this noise removed across the DaliBuster2 code and the related DALI sources. Behaviour must stay exactly the same: the same register values, the same waveform samples and the same overloads called.

The code that builds the AWG waveforms and writes device registers carries many conversions that add nothing. The action object gets `(uint)ActionParam` and `(uint)ActionDeferTime`. The idle padding is called as `AppendIdleAWG((ulong)2400)`. The ramp loops wrap expressions that are already double in `(double)(...)` and even write `(double)1.0`. The AWG clamp and voltage setters pass `(UInt16)value`. The `Append` overloads cast `obj.HighTime` and `obj.LowTime` to uint. The calls to `GetFreeStyleInjectorDataAWG` pass `insertStartBit == true ? true : false` where the bool itself would do.

These casts are not harmless just because they look pointless. A cast can truncate, change sign handling, or steer overload resolution. So for each one I have to confirm that the operand already has the target type or converts to it implicitly, without loss. For `AppendIdleAWG(2400)` that holds: a non-negative int constant converts implicitly to ulong. The ramp expressions are double arithmetic because `1.0 / RampTime` is double. In the free-style injector, `halfBitTimeHighInMicroSecondsShort * 1E-06` promotes to double anyway, so the explicit cast only repeats what the compiler does. The setter casts only compile away cleanly if `value` is already a UInt16. The same goes for `ActionParam`, `ActionDeferTime` and `obj.HighTime`/`LowTime` against the fields and parameters they feed. I'll let the compiler confirm this rather than assume it.

Overload resolution is the edge case I worry about most. `Append` has several overloads taking a byte array plus bools, times, or a bit index with edges. Dropping `(uint)` from `obj.HighTime` must still bind to the same overload. If HighTime were a wider type, the call might fail or pick another method. `EjectDrive((uint)letter)` is similar: passing the char relies on char converting implicitly to uint, and any other `EjectDrive` overload still needs a look so the call doesn't quietly move to it. The casts that do real work stay in place, such as the `(ulong)(2400 - obj.HighTime)` and `(ulong)(2400 - halfBitTimeHighPerByteInMicroSeconds[...])` computations.

I considered switching redundant-cast warnings to errors project-wide instead. That would force a broader sweep and may hit generated or external code. I'd rather clean these spots by hand, where I can judge each one, and not touch semantics anywhere. I also won't change any types to make casts disappear; only expressions whose meaning is unchanged get simplified.

The same cleanup belongs in the neighbouring DALI sources. Those include `.Value.ToString()` on regex groups, where Value is already a string, and `(ushort)(4095)` on a blank-value write. The driver's rise, fall, high and low time conversions to seconds and the `(uint)SendTwiceTime` array size need the same treatment. So do `(byte)0xFE` in an address mask and `(byte)new Dali_ENABLE_DEVICE_TYPE_X().Address`. The log message that shifts `shortAddress` is one to check carefully. `(byte)shortAddress >> 1` only equals `shortAddress >> 1` if shortAddress is already byte-sized, so I need to confirm its type before dropping that cast.

A test should pin down that generated waveforms are sample-for-sample identical before and after. That covers the rising and falling ramps, idle padding after a trailing one or zero bit, and multi-byte free-style frames with the start bit only on the first byte and the stop condition only on the last. It should also check that register writes for the action object, clamp and voltage produce the same bytes. A build with warnings enabled should show the redundant-cast warnings gone and no new ones.